The API server code refers to the "no country" value of eCountry by a spelling that other parts of the project do not use. Those parts write it differently, for example eCountry.none or eCountryCode.NONE. These mixed spellings probably stop the project from compiling. The country fallbacks for the more-games and music requests need to keep working under one consistent name.

In this class, three places check for an unset country written as eCountry.None. ReqMoreGames replaces it with eCountry.GO before taking the locale string. The music list and music info list requests replace it with eCountry.US, and the server expects a lowercase country code. The global manager writes the same value as eCountry.none, and the title manager compares SGT.Global.Country against eCountryCode.NONE. Unless each of these resolves to the same member, the build probably breaks.

I will use eCountry.NONE everywhere, matching the all-caps style of the other members such as US and GO. Spelling it one way is better than keeping several spellings alive. In this file the change is only the identifier inside the three comparisons. The GO and US fallbacks and the lowercase ToString wire format stay as they are. I still need to check that eCountry really defines NONE and that no caller still uses the old spellings. A test should confirm that an unset country still gives "GO" as the more-games locale and "us" for both music requests.